The print workflow code carries a set of misspelled or meaningless identifiers. The `PrintClientWorkFlow` constructor parameter is `documnetName`. A flag is `isFoundUsernameBtyeArray` and an index is `indexFirtPartStarted`. The buffers in the send loop are just `buffer2` and `buffer3`, with no hint of what each holds. Related code has the same problem: the config method `PrintClientSerivceEndPoint`, a `respoataStream`, and installer locals named `s8` and `s9`. These names make the byte-splicing logic harder to read and to search. They should be corrected or given descriptive names, with no change in behaviour.

Today `PrintClientWorkFlow` takes a `documnetName` argument and assigns it to `DocumentName`. The send loop uses `isFoundUsernameBtyeArray` and `isFoundDocumentName` to decide when chunks can go out exactly as read. Until both are set, each chunk goes through whichever of two steps has not yet matched. `AddUsernamePasswordToBuffer` produces `buffer2`, `ReplaceDocumentNameBuffer` turns that into `buffer3`, and `buffer3` is sent to the socket and written to `fileStream` when one exists. The names `buffer2` and `buffer3` hide that order. I'm renaming them `withLogin` and `withDocumentName`, so the code itself shows that the login lines go in first and the document-name replacement then runs on the enlarged buffer. I'm also fixing the typos `Btye` to `Byte` and `Firt` to `First`.

I'm sticking to renames. Some of these helpers could be restructured, but this is a pure readability pass, and mixing logic changes into it would make the work harder to review. The flags must still be passed as `out` arguments under their new names, and every use of each name must change together. The `if` condition on `isFoundUsernameByteArray`, the two ternaries, the `Send` call and the `fileStream.Write` call all have to agree. `indexFirstPartStarted` is the loop bound for copying the prefix, so its value and the `<` comparison stay exactly as they are.

Other files need to change too. The `PrintClientWorkFlow35` subclass passes `documnetName` to the base constructor, so its parameter gets the same rename. `PrintClientSerivceEndPoint` is a public method on the config class, and `PrintClientService` calls it. Both the declaration and that call site get renamed to `PrintClientServiceEndPoint`; conveniently, the settings key it reads is already spelled correctly. Any other callers probably exist only in the solution, but I still need to search for them, because a missed one will fail to compile. The local `respoataStream` becomes `responseStream`. The installer locals `s8` and `s9` become `postFileTimeoutStr` and `maxFileSizeStr`, and their `Convert` calls keep the same behaviour.

Named arguments could be affected. Renaming a constructor parameter breaks any caller that uses `documnetName:` as a named argument, so that search matters as much as the method rename. A test should confirm that output bytes are unchanged. Feeding a known stream through the workflow before and after should produce identical socket and file content, including the document-name splice. Beyond that, a clean compile is the main check.